The property wrappers name the local that holds a replaced child or pin in several different ways: `hold____m_VCL_BiQuads`, `Temp`, `Temp2`, `TempValue`. That makes the shared replace-then-dispose pattern harder to spot and review. Rename them consistently so every such local says it holds the old value. Behavior must not change.

In `BiQuadIir._VCL_InitializeDefaults`, the current `__m_VCL_BiQuads` goes into a local called `hold____m_VCL_BiQuads`. The code then detaches it with `Remove_VCL_Child`, builds a new `BiQuads`, and passes the local by ref to `Vcl.VclProperty.DisposeElement`. The same capture, rebuild and dispose steps appear in the pin setters and in the `DelayValue` handling of other wrappers, but there the local is `Temp`, `Temp2` or `TempValue`. I'm renaming all of these to `OldValue`, since that says what the variable holds. I'm leaving the ordering as it is, because the comments elsewhere explain why the old object is disposed only after its replacement exists.

Related cleanups go with this. Some places keep a `Temp` or `handle` local only to hold `Get_Own_Handle()` for a single check; those calls get inlined. In `DelayLine`, the `_LoadVCLLibrary_` result goes into a `Temp` that nothing reads, so I drop that local. The storage local in `FourierBaseComponent` becomes `TempStore`, so it isn't confused with the old-value locals. This changes only local names and locals, so no new tests are needed. Existing tests of property replacement and disposal order should still pass unchanged.